The tutorial setup code is hard to follow because its local names do not say what they hold. Some are bare numbers, such as g1, g2, attackState2 and noActionState1. Others are misleading. A builder for the "fight to victory" message is called moveFinishedMsgBuilder. A GameStateTracker is called gameState, next to the GameState type. The first attack state is called waitForAttackState. I want names that describe each tutorial step and object so the state flow reads correctly and is safe to edit. Tutorial behaviour, message ids and texts must stay exactly the same.

This file builds the tutorial as a chain of GameState objects linked by addTransition. Each step usually has a WAIT self-loop and a DONE edge to the next step. The logic is fine, but the local names make the chain hard to follow.

The main flow names three states differently. waitForAttackState is really the first of two human attacks. attackState2 is the second one, and its postStateAction shows the end-turn button and turns off area selection. noActionState1 is a GetAttackAction with the "PromptEndTurn" message. It exists only to wait until the player ends the turn and leaves through GetAttackAction.NO_ACTION into BringReinforcement. I am renaming these to firstAttackState, secondAttackState and waitForEndTurnState, so the sequence and purpose show in the transitions themselves.

The same problem shows up in smaller spots. In the hint section, moveFinishedMsgBuilder builds the "fightToVictory" message, so it becomes fightToVictoryMsgBuilder. In turnNeutralAreasToFriendly, the GameStateTracker local is called gameState. That invites confusion with the GameState type and GameState.WAIT/DONE used everywhere else, so it becomes gameStateTracker. In createSelectAttackTargetMessageState, attackAction sounds like an action value but is the GetAttackAction state being returned, so I call it getAttackActionState. In createIntroductionGUIState, g1 and g2 hold the "whereAmI" and "whereIsEnemy" message states. Naming them whereAmIMsgState and whereIsEnemyMsgState fits the nearby welcomeMsgState and the string ids.

I am keeping this to pure local renames. The code also hints at bigger cleanups, such as pulling the repeated builder, defaultTop, defaultWidth and defaultHeight sequence into a helper. Mixing that in would make it much harder to check that the state graph is unchanged, so it can wait. Message ids like "PromptEndTurn", "fightToVictory", "SelectFirstAttackTarget", "whereAmI" and "whereIsEnemy" stay the same. The message texts stay as they are too, including the "emenies" typo, because this work is about identifiers only.

The risky part is missing a use or creating a collision. Several renamed locals appear in addTransition calls and in delegate assignments. For example, g2 is used both as the DONE target from g1 and as the source of the DONE edge to neutral, further down. Every reference has to move together, or the build fails or a leftover name points at the wrong object. I also still need to check that gameStateTracker, firstAttackState and secondAttackState do not shadow a field or clash with another local in the same method. The delegates here only touch TutorialController flags, context.gameController, humanPlayer and aiPlayer, so closure capture is unaffected. Other files are getting similar naming cleanups, but nothing here depends on them.

Since behaviour must not change, the useful check is that the tutorial's state graph is identical. The same states should connect through the same result codes (WAIT, DONE, NO_ACTION) in the same order. The same pre- and post-state actions should run: blinking human areas, then stopping and blinking AI areas, then toggling SHOW_END_TURN_BTN and AREA_SELECTION_ENABLED. Running the tutorial through both attacks, ending the turn, the AI turn and the neutral-to-friendly area swap should produce the same messages and the same four-dice areas as before.